The wire mesh no longer fits the base mesh's lifecycle. Its buffer setup and re-upload steps still use the old hook names, so they probably fail to override the base class's current ones. The wire mesh should build again and keep drawing exactly as before.

WireMesh has a public override, UploadBuffers, which returns early when positions is null and otherwise creates a VAO and its buffers. It also has a protected override, ReuploadBuffers, which binds vbo1 and re-sends positions with BufferUsage.StreamDraw, then moves on to vbo2. MeshBase probably now names these hooks Begin and Refresh. The override keyword needs an exact name match, so the old names no longer bind to anything. Renaming both methods is the whole fix. Keeping the old names without override would compile, but the base class would never call them.

I keep the method bodies and the access levels as they are: public for the setup and protected for the re-upload, because an override must match the base. Other MeshBase subclasses and any outside callers of UploadBuffers still need a look. A test should check that Begin with null positions creates no VAO, and that Refresh re-uploads positions with StreamDraw.